Some variable names in the import code are hard to follow. In the import-folder add handler, the dialog result is stored in a temporary that is used once. In the file scan, the extracted file name is called `tmp`. In the site-id lookup, the objects are called `nCom2`, `adap2` and `GID`, and the id passes through an extra string variable. I want these names to say what they hold and the single-use temporaries folded away, so the code is easier to maintain. Behaviour must not change in any way: the same files are filtered, the same query runs, and the same id is recorded.

Right now `btnImpAdd_Click` creates `fclsImpDir`, stores the `ShowDialog` result in `nResult`, and calls `Import_Refresh` when that result is not `DialogResult.Cancel`. The variable is used only in that one comparison, so I can compare the `ShowDialog()` call directly. Evaluation order stays the same because the dialog is still shown before the check. In the file loop, `tmp` holds the part of the path after the last directory separator. That part is then tested so that "kamikaze" or "lightning" in the file name, and not in a folder name, excludes the file. Calling it `fileName` makes that intent obvious. The substring arithmetic with `nLast` and `nEnd` stays untouched.

The site lookup is the murkiest part. `nCom2` and `adap2` suggest there is a first command somewhere nearby. `GID` reads like a group id, but the table actually holds `site_id` rows from `site_master` filtered by description. I'll rename them to `nComID`, `adaptID` and `SiteIDTB`. I'll also drop `strSiteID` by parsing `SiteIDTB.Rows[0][0].ToString()` inline into `nSiteID`, which then goes to `SSLibrary.vFolders.UpdateSID` as before. I considered going further by wrapping the command and adapter in `using` blocks or replacing the adapter with `ExecuteScalar`. That would change the resource and exception behaviour around `nc.Open()` and `nc.Close()`, and this task is only about naming. The explicit `Dispose` calls therefore stay in the same order.

The edge cases are unchanged. An empty result still throws on `Rows[0]`, as the existing comment notes, and a non-integer value still throws from `int.Parse`. I need to check that none of the new names clash with other locals in the enclosing method, such as an existing `fileName` in an outer scope, or the compiler will reject it. No other file references these locals. A test, or a manual run, should confirm three things: files with the excluded words in the file name are still skipped while folders with those words are not, the grid refreshes only when the dialog is not cancelled, and folders still receive the correct site id after import.